On macOS, the path to the Chromium library inside the .app bundle is built from a hardcoded Chromium version string ("157.0.8103.39"). Another copy of this logic already uses a different version, "158.0.8127.108". When Chromium is upgraded, a stale string sends the library lookup to the wrong folder. The path should always follow the Chromium version the product actually ships with.

On macOS, this method splits options.ChromiumProcessName on both directory separators and finds the segment ending in ".app". It then formats MacOsLibraryPath with that app name and the literal "157.0.8103.39". A sibling implementation does the same thing with "158.0.8127.108". These two literals already disagree, which shows how easily they drift. Any Chromium bump that misses one of them leaves it pointing at a versioned framework folder that probably no longer exists.

The simplest fix that keeps the current structure is to take the version from the generated ChromiumVersion.Build in DotNetBrowser.Chromium.Generated. That means adding the using directive in both files. I'd rather reuse the generated constant than add another literal or a shared config value, because the generated value is produced alongside the Chromium build and can't lag behind it. Non-mac paths are left alone. A test should check that the composed macOS path contains ChromiumVersion.Build. It should also check that appName is picked out correctly with either separator.